A conversation actor currently assumes two things are always there: a booted app with its player's subtitle manager, and a dialog box wired to its conversation tool. When either is missing, such as a character in a bare scene with no app, or one set up without a dialog box, speaking or clearing its text fails with a null reference. That aborts the line, so its commands never run. Characters should still speak their chosen line and run its commands in both situations, simply skipping the display they lack, with no exceptions.

In ConversationActor, the path that shows dialog sends it to App.Instance.Player.SubtitleManager in one branch. In the other branch it calls _conversationUi.SetActorDialog with no check. ClearDialogText does both things unconditionally: it clears the subtitle manager through App.Instance, then calls SetActorDialog(null) on _conversationUi. So an actor whose tool has no dialog box throws whenever it shows or clears text. An actor in a scene without a booted app throws whenever it clears. Either way the exception cuts the line short, and the rule's commands after it never run.

I'll guard each use rather than require both pieces. The else branch that shows dialog becomes "else if (_conversationUi != null)", so a missing dialog box means the text is just not shown. ClearDialogText checks App.Instance and _conversationUi separately before touching each one. Both are Unity objects, so the implicit bool and the != null comparison also catch destroyed references. I could instead make the conversation tool always supply a dialog box, but a character that speaks only through audio is a reasonable setup, and nothing forces an app to exist in a test or tool scene. I still need to check that the condition picking the subtitle branch does not itself reach through App.Instance when no app exists.

For tests, the Actor helper gets an optional flag to leave the tool's conversation UI unset. One case resets the host with no app booted, builds a lone actor on the Lines engine, performs "hello", and asserts that "Play_hi" plays and Host.Exceptions stays empty. A second case, after the existing rule checks, adds a mute actor without a dialog box and sets the timed var "met". It asserts that the expected line plays and that the rule's command still writes "after" into SaveData, which proves commands run without a dialog box.